When a command omits fromDate or toDate, the default window should be one month before today up to today. On machines whose regional settings use a non-Gregorian calendar, such as Thai Buddhist, those defaults can come out with the wrong year or fail to parse. The e-invoice listing and consolidated e-invoice lookups, like the other date-based commands, should give the same defaults whatever the host's culture is.

Both e-invoice paths build their defaults with DateTime.Today.AddMonths(-1).ToString("yyyy-MM-dd") and DateTime.Today.ToString("yyyy-MM-dd"), then pass the text through ParseDate. With no provider, ToString uses the current thread culture. A custom pattern still follows that culture's calendar. Under th-TH the year becomes the Buddhist-era year, so "yyyy" no longer matches the Gregorian year that ParseDate probably expects. The criteria's FromDate and ToDate, and the handler filter, would then get a date about five centuries off or an exception. Values the caller supplies are not affected; only the fallback text is.

I want to keep the string round-trip rather than skipping it and passing a DateTime directly. The comments in other handlers, and the code elsewhere, describe defaults and caller input as sharing one parse. So the smallest fix is to format with CultureInfo.InvariantCulture, which always uses the Gregorian calendar. This file names CultureInfo without qualification, so I still need to check that System.Globalization is imported. Some sibling files write the fully qualified name instead.

The same pattern appears in the GL cheque and cash-book listings, stock movement, and the docDate defaults for several documents. Some of those also echo the parsed dates back as yyyy-MM-dd, so they need the same provider. A test should set the current culture to th-TH, run both e-invoice commands with no dates, and check that FromDate and ToDate equal Today minus one month and Today in the Gregorian calendar.